The copages maintenance view is out of step with the shared code it depends on. Its load routines and focus-lost handlers still use the old maintenance-state names (Editando, Visualizando, Navegando) instead of the current CARGANDO, EDITANDO and CONSULTA. Its calls that refresh the quality panel also no longer match what the quality control expects, and they leave out the document date. The view should work with the current states and quality API, and the quality panel should be refreshed with the document's date. Reloading a document must still not trigger extra quality refreshes.

Both overloads of EditarObjeto in the view set a state flag, reload the document through the model, rebind, and then set the flag again. The flag does real work. The two LostKeyboardFocus handlers, one on ucPersona and one on UCArtProcesar, return early while it holds the "loading" value. That stops rebinding from firing RefrescaCalidad several times in the middle of a load. Today that loading value is written as Editando, the post-load value as Visualizando, and the not-found fallback as Navegando. The maintenance-state enum now uses CARGANDO, EDITANDO and CONSULTA. The date handler in the sibling partial is moving from Consultando to CONSULTA in the same pass, so this file has to follow.

The mapping follows what each value means, not how the old names are spelled. The old Editando was only ever used as "we are reloading, ignore focus events", so it becomes CARGANDO in both EditarObjeto methods and both handler guards. The four places must stay consistent, or the suppression stops working. Visualizando, the state after a successful load, becomes EDITANDO. Navegando, used when RefreshDocBySerieNumero finds nothing and _DatoActivo is null, becomes CONSULTA. I also update the two comments that name the flag values. That way nobody reads "Editando" later and hunts for a value that no longer exists. One comment after the load still says the document is only being viewed and that saving stays off. btnGuardar.IsEnabled stays false in the serie/numero path, so I don't touch the save-button behaviour here. Saving still turns on elsewhere once the user makes a change.

The second problem is the RefrescaCalidad wrapper. It calls UCCalidad.RefrescaCalidad in two inconsistent shapes. When Fk_articulo_procesar is empty, it passes an empty List<string> followed by two trailing nulls. Otherwise it passes the article code as a bare string and has no trailing arguments at all. The quality control probably takes a list of articles and then a date. I normalise both branches to that shape. The empty branch keeps its empty list. The other branch wraps the single article in a one-element list. Both pass _DatoActivo.Fecha as the last argument instead of nulls, which lets the quality lines depend on the copage date. An alternative is to build the list once and drop the if/else. That would be tidier, but I keep the branch so the empty-article case stays obvious and the change stays small.

There are edge cases. _DatoActivo.Fecha is probably nullable, given that the sibling code now reads Fecha?.Year on a delivery line. The quality control needs to tolerate a null date, and I should check its signature for that. RefrescaCalidad dereferences _DatoActivo without a guard. EditarObjeto(Guid) calls it right after the reload, so a failed lookup there would still throw. The serie/numero path only refreshes inside its non-null branch.

Beyond this file, the sibling partial needs the CONSULTA rename, and any other view that still uses the old enum names has to be swept. The using lists and field declarations in the partials are also being trimmed. I should confirm the view still builds once they are gone.

For tests, the model side is the one I can pin without a UI. Opening a copage through RefreshDocById should leave Doc.Fecha at the time of the last salida line, with lines split into Origenes and Destinos and the saved line ids tracked. That date is exactly what now flows into the quality refresh. Around the view, the behaviour worth locking down is this: focus-lost handlers do nothing while the flag is CARGANDO, a found document ends in EDITANDO, and a missing one ends in CONSULTA.